In `PlayStartAnim`, the parameter that says whether the start animation is being replayed for a shuffle should be renamed so it matches the parameter naming convention used elsewhere in the codebase. This keeps the code consistent and easier to read. Behaviour must stay exactly the same.

`PlayStartAnim` takes a boolean that tells the coroutine whether it is running because of a shuffle rather than on first entry. Today it is called `useShuffle`, and it is read in one place: the guard at the end that calls `LevelData.AnalyzeData.EntryLevel()` only when the flag is false. The existing comment explains that guard. The name does not follow the In-prefixed "Is" style I want for parameters, so I am renaming it to `InIsShuffle`. This is a pure rename of a parameter. Callers pass the value by position, so the signature change does not affect them. Only a caller that uses the named argument `useShuffle:` would break, and that is worth a quick search.

I am not touching the logic. The condition stays `!InIsShuffle`, so the entry event still fires only on the first start. The UI calls around the animation are also unchanged. No new test is needed beyond the existing behaviour: the entry analytics should fire when the flag is false and be skipped when it is true.